The per-field UpdateRecord handlers, such as ProjectID and GlobalSetting, all route edits through a helper with an opaque name, BAAAABBA1912. That name says nothing about what it does, so the handlers are hard to read and maintain. The shared helper should carry a descriptive name wherever it is called.

Today Field_ProjectID_UpdateRecord and Field_GlobalSetting_UpdateRecord each pass the sender, a column name, inMessage, null, two false flags and the event args to BAAAABBA1912. It is unclear what that name means. The comment above the ProjectID call says the column name must match the stored column for the save to reach it, so the helper probably writes one edited value back to the record under that column. I'm renaming it UpdateField to say that. I'm keeping the arguments and the column strings exactly as they are, because those strings are what connect each edit to its column.

The helper is shared. The stereotype, operation, Z39.50, actor and class handlers in other files call it the same way, sometimes through this.BAAAABBA1912, so the declaration and every caller have to be renamed together. Any leftover reference probably shows up as a build error. A search for the old name should come back empty. Behaviour should stay the same, so a test should check that editing each field still saves the value under the same column name as before.